A couple of the wheel/theme/league tests reach into game internals instead of acting like a player. The daily-spin test bumps the wheel module's counter by hand and restarts. The Facebook login test is named after the ranking, though it taps through the options page, and it checks the SDK's login flag. These tests should drive the game through saved prefs and the visible screen, and their names should say what they actually cover.

Right now J63 builds a menu run and fetches the turntable module through ZModuleManager.GetTurntableDataModule. It increments TurnTimes twice, restarts, waits, and then checks that the screen shows "group_Main_Turntable_Remain: 18/20". That exercises the module's setter, not the state a player would actually come back to. Menu already takes a fragment of ints for the prefs, so I can seed "Turn_Times": 2 there and read the screen straight away. That tests how the game loads a saved count, and the rest of the test, which quits and checks the prefs file, stays as it is. The other test files are moving the same way: league runs seeded from prefs rather than module calls.

The Facebook test is named for the ranking, but it taps btn_Options and then btn_FBLogin. It asserts the button is still there and that FB.IsLoggedIn is false. Asking the SDK directly ties the test to a third-party type. The player-visible fact is simpler: the options page shows [btn_FBLogin], and it is still there after a cancelled login. I'll assert both screens and rename the test to match. The new test should pin down the button being present before the tap and again after it.